The vyrobaHeaderType class does not keep its child elements in schema order. When a caller sets properties on a header out of schema order, for example text before number, the serialized XML follows the order of the setter calls or of the internal element dictionary, not the sequence the vyroba.xsd schema defines. The output can then fail validation and be rejected by consumers. The other two classes in this file already keep schema order. The header should do the same, so that its elements always come out as id, number, date, time and so on through parameters, whatever order the setters run in.

Right now vyrobaHeaderType's static constructor only builds localElementDictionary, and the explicit IXMetaData.GetContentModel implementation returns ContentModelEntity.Default. The constructor's own summary says that, unlike the other two classes, no content model is built here. The comment inside GetContentModel says that with the default model new elements stand in the order of the element dictionary. That dictionary is a Dictionary, so its order is not a schema order I want to rely on. The result is that the header's children are placed without regard to the xsd sequence.

The cause is the missing content model. The LINQ-to-XSD runtime asks each typed element for its content model when a property setter inserts or replaces a child. With Default it has no sequence to position against, so placement follows the order of the element dictionary. The fix that fits how the code is built is to do what the sibling classes already do. I will declare a private static ContentModelEntity field named contentModel, marked DebuggerBrowsable Never like localElementDictionary. The static constructor will fill it with a SequenceContentModelEntity of NamedContentModelEntity entries, one per child in schema order: id, number, date, time, symPar, text, partnerIdentity, centreSource, centreDestination, activity, contract, note, intNote, labels, parameters. All of them use the vyroba.xsd namespace. GetContentModel will then return that field.

I could instead reorder the BuildElementDictionary calls, or sort children by hand before saving. Both would rest on the dictionary's enumeration order, and both would sit apart from how every other generated type in the project handles ordering. A sequence model is what the runtime is built to use, so it is the better choice. I also need to check that the fifteen names match the property setters exactly, including the namespace and case. A name missing from the sequence would probably be placed at the end or handled oddly by the runtime, and that could be worse than the current behavior.

The constructor's doc comment needs rewriting as well. It should say that, as in the other two classes, a sequence model is built so each property places its element in schema order. The explanatory comment in GetContentModel goes away with the Default return. The constructor keeps the same shape, and localElementDictionary and BuildElementDictionary keep working as before.

There are edge cases. Optional elements that are never set just leave gaps; the sequence model positions the ones that are present relative to each other. Setting a property a second time should replace the element in place, not move it. Setting a value to null should remove the element without disturbing the others. Documents loaded from existing XML that is already out of order are not reordered by loading. Only later setter calls position new elements, and I am not trying to change that behavior.

A test should build a vyrobaHeaderType and set properties in reverse or scrambled order, for example parameters, note, text, number, then id. It should then assert that the child element names of the underlying XElement come out in the schema sequence. A second case should overwrite a middle property such as text after the others are set and check that it stays in position. If a schema file is available to the tests, a third check could validate the serialized header against vyroba.xsd.